At startup the app pops up a message box for every command-line argument, which gets in the way of normal launches. The global handlers for unhandled exceptions build a detailed error string and then drop it, so crashes leave no trace for diagnosis. Remove the pop-ups, and make those errors get recorded.

When parsing the startup arguments, the loop calls MessageBox.Show on each argument before checking it for prefixes like "UserName". This looks like leftover debugging. It blocks startup once per argument and has no effect on parsing, so I'm deleting the call and keeping the prefix handling as it is. The two exception handlers, one for thread exceptions and one for AppDomain unhandled exceptions, both format a message in each branch: one for when the exception object is present, one for when only the event args are available. Neither message is written anywhere.

The project already has Core.LoggingService, so I'll call Core.LoggingService.Error with the formatted string in all four branches. That keeps the existing message text unchanged. I won't show a dialog, because that would just be another pop-up like the one I'm removing. I still need to check that the logging service is initialised before these handlers can run, and that it doesn't throw from inside a handler. A test should raise an exception on the UI thread and confirm the message, type and stack trace show up in the log. It should also confirm that startup with several arguments shows no dialogs and still fills in StartUser.UserName.